The online records get the player's big-fish and mission standings wrong. The FishDataLMB and FishDataSMB values uploaded to ProfileData, built from the monster count and the best weight, lose their low digits, and the weight part ends up rounded. The threshold used to find the player's place in those rankings is computed the same lossy way. The player's mission ranking position is also worked out from a different score than the one stored in MissionRankingData. Uploads and position lookups should use exactly the same whole-number scores, so players see their true rank.

When profile data is built, FishDataLMB and FishDataSMB are computed as monsterSizeFishing(n) * 10000000 plus getMaxWeight(n) * 100f, and the whole sum is cast to long at the end. The multiplication probably happens in int before the float addition, so a large enough monster count can overflow. The addition is done in float, and a float cannot hold a number of that size exactly, so the weight digits at the bottom get rounded away. The big-fish ranking queries make the same float value as their WhereGreaterThan threshold (DB). The uploaded row and the threshold are therefore both imprecise, and can be imprecise in different ways. I will compute the monster part as a long multiply with a long constant. I will turn only the weight * 100 part into a long and then add the two. The ranking queries get the same shape, with FISHDATASOAT cast to long, so the stored field and the comparison match exactly.

The mission ranking lookup builds its comparison value as getMissionClearNum() * 1000 + getSumStarNum(). That is the form of MissionClearStarNum, but it sorts and filters on MissionRankingData. That field is probably written in SetProfileDataSub as GetMissionTotalPoint() * Bass3Define.MissionRankingSortNum + GetMissionTotalClear(). I will use that expression, held in a long, so the player's own value is measured on the same scale as the rows it is compared against. MissionClearStarNum keeps its current formula.

Tests should upload the player's records and read the stored FishDataLMB back. It should equal the exact integer, with the hundredths of the weight intact. They should also check that a ranking position counts only the other players' rows that really rank above the player, for the fish fields and for MissionRankingData.